GroupClient2 is very hard to read or maintain. The helper, session and host types it uses have unclear, meaningless names, and so do the members it calls on them. Those collaborators are being given descriptive names in their own files, so this class has to follow along or it will no longer build. The goal is a group client that reads plainly, where the intent of each call is clear from the code. Building requests, querying and waiting for replies, sending broadcasts, and decoding responses must keep working exactly as they do today.

Right now GroupClient2 keeps three collaborators: a message helper, a channel session and a channel host. Each is typed through an outer type with an unclear name, such as XOC8O1CtPxV4wVIECm7.MessageHelper, GhIbnsX2DwRrKnbwiGo.ChannelSession and jdmCRHX0EPeRPtlBrxV.ChannelHost. The file imports a namespace with an unclear name too, ZHELOW0thsdTlr4jg3. The calls are no better. GetGroupMembers builds its request with messageHelper.TWQRZnnNHL, sends it with channelSession.dYgGQWv050 and decodes the reply with messageHelper.vnRcoO40m6. Broadcast also uses TWQRZnnNHL, then sends with channelSession.nludOiutdd. Nothing in those names says what a method does. I can only work out the meaning from the argument shapes and from how each return value is used.

The other files are moving these types into readable namespaces and giving the members real names. So this class has to import MessageSerialization and Messages in place of the unclear namespace. It should then refer to MessageHelper, ChannelSession and ChannelHost directly. I could keep the outer-type qualification in some form, but once the types live in proper namespaces there is nothing useful to qualify them with. The same applies to the setter signatures SetContractHost, SetMessageSender and SetMessageCodec and to the three fields.

For the members I map by behaviour. TWQRZnnNHL takes a server id, a message type and a contract, and returns a Message, so it becomes CreateMessage. dYgGQWv050 takes a request and the expected message type, and returns the response Message, so it becomes QueryResponse. vnRcoO40m6 turns a Message into a typed contract, so it becomes DeserializeBody. nludOiutdd takes a message, a bool and the busy-channel action, so it becomes Send. Broadcast's extra text argument to CreateMessage and the true flag to Send must carry over unchanged. The ESPlus.Application.Group.Passive import looks unused here, so I'll drop it, but I still need to confirm nothing in this file depends on it.

The risk in a change like this is overload resolution. If the renamed helper has more than one CreateMessage overload, the four-argument call in Broadcast has to bind to the same one the old name did. The generic arguments GroupContract, BroadcastContract and GroupmatesContract stay explicit, which helps. I also need to check that Message, the contracts and IGroupOutter still resolve through the imports that remain. The signature of IGroupOutter probably has to match the new parameter types of the setters, so the interface and any other implementers need a look too. Callers of SetContractHost, SetMessageSender and SetMessageCodec elsewhere will need the same type names.

There is no behaviour change to test for, so the test should pin down the old behaviour. GetGroupMembers should send a request with the GetGroupMembers message type and the group id, and return the deserialized groupmates. Broadcast should send one message of the BroadcastByServer type, carrying the text and with the busy-channel action passed through. A successful build of the whole solution is the main check that every renamed reference lines up.